Several view-model tests have to act as the device's main thread for part of their run. Each one does this by hand: it saves the current SynchronizationContext, installs AppFixture.MainThread, and restores the saved context in a finally block. Some tests also reuse one saved value across two separate blocks. The same boilerplate is copied into every such test, and a slip in any copy can leave the main-thread context installed for the rest of the test run. I want one consistent, hard-to-misuse way for a test to run a block of steps on the device's main thread and have the previous context come back afterwards.

Today each test repeats the same steps around its main-thread section. In the checklist walk and sign-off test, `previous` is captured once, before the first block. The second block then calls SetSynchronizationContext(AppFixture.MainThread) again and restores to that earlier value in its own finally. This works because `previous` still holds the context from before the first block. In the sign-in tests the restore sits in an outer finally that also resets push-notification and store settings. Another test installs the context partway through a long try. The intent is the same in every place, but the code differs each time, and each copy depends on a finally being written correctly.

I'll add a small helper on AppFixture, OnMainThread, that takes an Action. It saves SynchronizationContext.Current, installs AppFixture.MainThread, runs the action, and restores the saved context in its own finally. Each call site then becomes one lambda. Locals such as `stores` or `navigation` that are only used inside the block move into the lambda. Assertions that fail inside it still throw out to xUnit, and the finally inside the helper still restores the context. Where an outer finally did both the restore and other cleanup, I keep the other cleanup there and remove only the context line. The `using System.Threading` import goes away in files that no longer refer to SynchronizationContext. Files that still use CancellationToken with TaskScheduler.FromCurrentSynchronizationContext need a look before I drop it there. Other test files may carry the same pattern and should be converted too.

TaskScheduler.FromCurrentSynchronizationContext runs when the PopRequested handler fires, not when it is wired, so the pop itself has to be raised inside the lambda while the main-thread context is installed. A test for the helper should check three things: the context is AppFixture.MainThread inside the action, the earlier context comes back after a normal return, and it also comes back when the action throws.